The settings class BelrelinMpXmlSetting in RennoDor still reaches the XML serializer through the Belrelin.MPTool namespace. The project is moving its types out of MPTool into namespaces grouped by purpose, so these calls will stop compiling. Saving, loading and creating the default settings file must keep working after the move, with no change in behaviour.

BelrelinMpXmlSetting persists itself through the XmlSer singleton in three places. The finalizer serializes g_instance to SETTING_FILE_NAME, CreateDefaultSettingFile serializes a freshly constructed default object, and LoadSettings deserializes the file back into g_instance. All three spell out the fully qualified name Belrelin.MPTool.XmlSer.Inst. Types are being moved out of Belrelin.MPTool: some go to Belrelin.GUI and some to Belrelin.Lib. The XML serializer is going into its own Belrelin.XML namespace, so every one of these qualified references breaks.

The smallest fix is to point the three calls at Belrelin.XML.XmlSer.Inst and leave the logic alone. I could add a using directive and shorten the calls instead. But keeping the full qualification matches how the file already works, and it avoids clashes with the other types now landing in GUI and Lib. The serialized format and file name stay the same, so existing settings files should still load, though I should check that XmlSer's behaviour itself is unchanged after its move. A round-trip test is worth having: create the default file, load it, and compare the fields. That would catch a wrong reference or a change in the serializer.